When the player's data is loaded, an empty equipment, gem or kung fu slot arrives as a placeholder with an id of -1. That placeholder ends up in the player's inventory lists as if it were a real item. Empty slots should never show up in the inventory.

Separately, heroes added with a slot should report that slot as their number too.

Right now addItem, addGem and addKungfu each remove any entry with a matching id (userId for gems) and then add the new one, with no check. A placeholder for an empty slot has id -1, so it goes into listItems, listGems or listKungfu. Two empty slots don't pile up, because the second replaces the first, but one bogus entry still stays. The simplest fix is to return early when the id is below zero. I'd rather do that than filter at each call site, which are probably spread across the parsing code and would need checking one by one. It also keeps the replace-by-id behaviour the same for real entries. For gems the check has to be on userId, not the template id, since userId is what the list is keyed on.

In addHeroNew(int, int), I'll also assign slot to hero.number as well as slotNumber, so both fields agree. A negative slot still means the hero is not in battle.

A test should add a placeholder with id -1 and check the list stays the same size. It should also check that a real id still replaces an existing entry.